The test code keeps two identical recursive helpers that walk a view's subview tree: one in this toolbar test class and one in the core screen tests. Test code should have a single shared definition of this view-tree walk, so there is one place to fix or extend.

This test class declares a private static Descendants(UIView). It flattens the subview tree by recursing into each subview and prepending the subview itself. CoreScreenTests in the same Program.Tests.Screens namespace has the same one-liner, which it uses for things like finding the SFChart in Plotted. The two copies can drift apart, and there is no reason for them to differ.

I'll widen the one in CoreScreenTests from private to internal, remove the local copy here, and add a using static on Program.Tests.Screens.CoreScreenTests. Calls to Descendants in this class stay unchanged. Moving the helper into a new shared utility class would also work, but it adds a file for one line, and importing a static member is enough. Internal keeps it inside the test assembly. A name clash could happen if this class ever declares its own Descendants, because the local member would shadow the import. Behaviour stays the same, so no new test is needed. The existing toolbar tests that use Descendants to find controls should still pass.